The document buffer's public methods have unclear two- and three-letter names (hva, hvb) that are overloaded across unrelated operations: replacing text, removing text, reading a character, fetching a line, counting lines and requesting a repaint. Callers like the indent formatter are hard to read and easy to misuse. Each operation should have a descriptive name.

Today IndentFormatter walks from lastLine down to firstLine. It fetches each line with buffer.hvb(line), and for any non-empty line it rewrites the leading whitespace through buffer.hva(offset, length, text). The same hva name also covers character reads, two-argument removals and update requests, and hvb covers both the line count and line lookup, so the intended call is only clear from its arguments. I will give each overload its own name: GetLine, GetLineCount, ReplaceText, Remove, CharAt and RequestUpdate. Renaming only some of them would leave the confusion in place.

This is a pure rename, so the reverse iteration and the offset reasoning in the comment stay as they are. Every caller has to move together: the highlight engine, the XML formatter, the region outliner, the caret tracker, backspace handling and probably more files. The unused juw alias on HighlightEngine can go as well, though I still need to confirm nothing else calls it. The existing formatting and editing tests should pass unchanged. A test that reindents a multi-line range should confirm that each line's text is replaced in place.